In the headless mobile test helper, an exception thrown by the action under test is silently lost. The test only fails for unanswered prompts or errors the loop records. Tests should fail with the action's real exception so that broken flows surface.

The helper hands the action to HeadlessPlatform.Loop.Run and drops what Run returns. It then pumps RunUntilSettled, answers any waiting prompt from the answers array, asserts that every answer was used, and checks loop.TakeErrors(). If the action itself faults, that exception probably sits on the returned task and nobody observes it. Unless the loop also reports it through TakeErrors, which still needs a look, the test can pass while the flow behind it threw.

I plan to keep the task that Run returns. Once the loop has settled and the answer-count assertion has run, I check IsFaulted and rethrow task.Exception.GetBaseException(). That way the test reports the real exception instead of an AggregateException wrapper. Calling Wait or reading Result would block, or would wrap the exception again, so this is cleaner. I only look at the task after the loop settles, so it should be complete by then. A test should confirm that an action throwing after a prompt fails the test with that exact exception type.